The database routines for mobile sheet custom field values are hard to read because the same local table types are written three different ways: through the aliases lDt and Dt, through full namespace paths like TorvaVex.Database.LTables.LMobileSheetCustomFieldValue, and by their short names, even though the plain namespace imports are already there. I want this file tidied so every type is named one consistent way, with no behaviour change. It belongs to a wider cleanup pass across the app, and readers should not have to puzzle out which alias points where.

This file is part of the static partial class Routines in TorvaVex.Database. It already imports both TorvaVex.Database.ITables and TorvaVex.Database.LTables, and on top of that it declares two aliases: Dt for ITables and lDt for LTables. So the code mixes three spellings for the same types. The list-returning methods (GetMobileSheetCustomFieldValues and GetMobileSheetTabRowCustomFieldValues, in their overloads) use lDt.LMobileSheetCustomFieldValue. The single-value GetMobileSheetCustomFieldValue overloads spell out TorvaVex.Database.LTables.LMobileSheetCustomFieldValue. One line even declares lDt.LMobileSheetCustomFieldValue newVal and then initializes it with plain new LMobileSheetCustomFieldValue(). In the table-creation block, most calls use ITables.IXxx, but IAccount goes through Dt, and the L tables go through lDt.

Nothing here is broken. The point is consistency, since the unaliased imports already make the short names resolve. The other changes in this cleanup pass are the same kind of thing: renaming loop variables like i_mobileSheet, dropping redundant default(...) initializers, removing pointless string.Format calls around literals, and renaming a misnamed string variable in a helper.

My approach is to delete both alias directives and use the short names for the LTables types everywhere: LMobileSheetCustomFieldValue, LMobileSheet, LMobileSheetTabRow and LExceptionLog. For ITables types I keep the existing ITables.-qualified style the file mostly uses, for example ITables.IMobileSheetCustomField cf and the CreateTable<ITables.I...> calls. The one Dt.IAccount becomes ITables.IAccount to match its neighbours. I could have gone the other way and kept the aliases everywhere, but the file already imports both namespaces, and aliasing a namespace that is also imported just adds a second name for the same thing. I am not touching the ITables. prefix inside the table-creation block, because that would be a larger stylistic change with no clear benefit.

The main risk is name ambiguity. Once the aliases are gone, short names like LMobileSheetCustomFieldValue must resolve to exactly one type across the imported namespaces, including SQLite and the Android usings. The file already compiles the newVal initializer with the bare name, which strongly suggests there is no conflict. Still, I should check that nothing in ITables, SQLite or the Android namespaces declares an LMobileSheet, LMobileSheetTabRow or LExceptionLog. Inside namespace TorvaVex.Database, a bare ITables. also has to keep resolving to the sub-namespace, which it already does in the existing code.

Other parts of Routines are in separate partial files, and they probably have their own using directives. Removing the aliases here does not affect them, because using aliases are file-scoped. Even so, I should quickly search for any lDt. or Dt. references that remain in this file after the edit, since a leftover one would fail to compile. The method signatures keep the same return and parameter types, so callers are unaffected.

There is no runtime behaviour to test. The real check is that the project builds cleanly and that the LINQ queries and CreateTable calls target the same types as before. As a sanity test, I would open a sheet and confirm that custom field values still load, that the GetMobileSheetCustomFieldValues fallback still builds values from the lookups when none exist, and that tables are still created on initialization.